The code generation code has casts that do nothing. `stnhv` is converted with `as IStructuredTypeNode` before it is assigned to `typeNode` and before it is passed to `HandleFontDescriptionIf`. The casts make the code noisy and trigger redundant-cast warnings. They should go, with the generated output unchanged.

In the value-lookup path, `stnhv` is already checked for null and for a non-null `Value` before `typeNode` is assigned. In the assignment path, it is null-checked before being passed to `HandleFontDescriptionIf`. Both places still apply `as IStructuredTypeNode`. If the declared type of `stnhv` already derives from or implements `IStructuredTypeNode`, that conversion returns the same reference and does nothing. I need to confirm the declaration first. If it were a looser type, dropping the `as` would break the build rather than change behaviour quietly, so the compiler would catch a wrong assumption.

I'm removing the conversion instead of retyping the variable or adding an explicit cast, because the variable already has the right type. That keeps the call to `HandleFontDescriptionIf` and the `out typeNode` assignment identical in meaning. Null handling doesn't change, because both uses sit behind `stnhv != null`. The matching cleanup in the sibling files follows the same pattern. To check the result, the project should build without the redundant-cast warnings at these spots, and code generation for structured-type and font-description assignments should produce the same output as before.